When a property element contains a child that the property reader doesn't recognise, reading the XML never finishes: the loop that consumes the mapping, schema, document, xpaths and value sections spins forever. Unexpected content should make the read fail with an error instead of hanging.

The property reader loops while reader.Name is not "property". Each pass tries Mappings.ReadXml, then the schema, document, xpaths and value sections, each only if present. The existing comment already admits the problem: a child outside that list is never consumed, so the reader never moves and the loop never ends. Several sibling readers already guard against this by recording reader.LinePosition before a pass and throwing if it is unchanged afterwards. I'll apply the same guard here rather than try to skip unknown elements, since silently skipping could hide malformed service definitions.

Comparing LinePosition alone has a hole. A pass can consume content and land on a later line at the same column, which is likely with indented XML. That would be taken for no progress and throw wrongly. So I'll record both LineNumber and LinePosition, and throw only when both are unchanged. I'll tighten the existing guards in the sibling readers to the same pair for consistency. A test should check two things. An unknown child inside a property must raise the exception rather than hang. A well-formed, indented property whose sections end at matching columns on different lines must still read without error.